When the server's version list can't be fetched, because the request errors or the reply doesn't parse, the game should still run. Feature version checks should then fall back to the versions bundled in the app and report nothing as new. A feature missing from the bundled list should count as version 0 instead of failing.

Today getCachedVersion indexes ApkVerions[functionName] directly. A function name the bundled list doesn't contain throws instead of returning a default. LoadNewVersionXml passes getVersion.text to loadVersionXml without looking at getVersion.error. If the server is down or returns junk, parsing probably throws inside the coroutine and NewVerions stays null. Every later HasNew or getNewVersion call then has nothing to compare against.

I'll use TryGetValue so a missing key gives 0, and I'll keep the bundled version as the PlayerPrefs default. For the server list, I'll treat an error, or any exception from parsing, as "use ApkVerions". Then new versions equal bundled versions and nothing shows as new. I'm not picking an empty dictionary, because getNewVersion would probably hit the same missing-key problem. The server-list code elsewhere gets a similar fallback to the default address.

A test should clear NewVerions, point MAINURL at a closed address, call RequestNetVersion, wait, and assert that HasNew("Wing") is false.